The contact tracking activity class needs a stable way for callers and rules to name its key property, CustomerActivityId, instead of repeating a bare string. Its imports also pull in TIMSS server namespaces it does not need, which ties it to the server layer for no reason.

ContactTrackingActivity in Milerel.API.Base.CustomerInfo derives from the generated class and imports TIMSS.Server.BusinessObjectInterfaces and TIMSS.Server.DataAccess. As far as I can tell it uses nothing from them, so I drop both imports. The class has no typed name for its key, so anything that refers to CustomerActivityId has to pass the literal, and a typo would only show up when the code runs. I add a nested public enum, Keys, with CustomerActivityId as its single member. Callers can then take the name from the enum member, and the compiler checks it.

The property-name holders for activity rules live in Milerel.API.Base.BusinessObjects.Activity, so I import that namespace here. I could have added a constant string like PersonaSecurityUserFavoriteConstants does, but an enum fits a set of key names and is easy to extend. A test should check that Keys.CustomerActivityId.ToString() matches the real property name on the generated base class, and that the class still compiles without the two TIMSS server imports.